The group editor no longer builds against the current contracts library. The selector controls' members and the event-args type used for selection-change events have been renamed there, so the existing calls and handler signatures stop compiling. The editor needs to build again and keep its current behaviour: the same group list, mode text and refresh on selection change.

When groups exist, the editor sets `groupModeSelector`'s item text through a property with an unclear name, `l1lilliIililI`. It fills `groupSelector` by calling `hoo` with the group names. When the condition tree has a root, it sets the mode text again from a different resource string. `OnGroupTypeChanged` and `OnParentGroupComboBoxSelectedItemChanged` take `FormatChangedEventArgs`. The library now exposes these members as `ItemsText` and `SetItems`, and its selection-change events carry `ConnectorErrorEventArgs`. That name reads oddly for a selection event, but it is the type the delegate expects, and a handler must take that type or a base type of it to subscribe.

I could wrap the controls in a small adapter that keeps the old names. That adds a layer that only hides the rename. Calling the new names directly keeps the editor aligned with the library. Both handlers ignore their arguments and only call `d_NewGroupOptionsControl`, so changing the parameter type does not change behaviour. The same rename affects `TenTenFormatDialog` (`EnableGrouping`, the new event-args type, the `Actions` namespace). Any other editor still using the old names needs a look. A test should check that a non-empty group list fills the selector and sets the mode text, and that changing either combo re-runs the option refresh.